The build-indicator setup in ResAndObj hardcodes a 12 by 7 grid in three places: the array allocation and both loop bounds. Those numbers are really the map dimensions, and if the map size changes they silently drift out of step. The indicator grid should follow the project's single definition of the map size.

Right now ResAndObj allocates buildIndicators as a 12 by 7 array of Transform. It then loops i below 12 and j below 7, finding each "BuildIndicator" child under the "BuildIndicators" object by a name built from the column and row. Those literals stand for the map's width and height. The same values probably appear elsewhere, in map and grid code, so one edit to the map size could leave this array too small or too large. Other files are already moving their magic numbers onto Constant, such as HP_Bar_Offset, Incubate_Interval and the game modes. So I'll use Constant.Map_Size_X and Constant.Map_Size_Y here and not add a local field, which would only be one more copy to keep in sync.

The name-building and the lookup stay as they are. Cells whose child is absent stay null, so a larger constant wouldn't throw, though the nearby "12 by 7" comment still needs a look. I should confirm that both constants exist and equal 12 and 7. A test should check that every buildIndicators cell is filled for the current scene.